The Elrevia.Eco.Internal.Units sources import many namespaces that nothing in them uses, such as Pluggable, ObjectSpace, Adapters, Types, Qualification and Persistence.Query. This clutter hides the real dependencies and makes the units harder to read and untangle. Only the imports each file needs should remain.

This unit opens with a long block of using directives. Several of them, including EcoCollections, Pluggable, ObjectSpace, Adapters, Types, PersistenceMapperInterfaces, TransientPersistenceMapper, Persistence.Query, Qualification and Internal.Utils, probably contribute nothing the body resolves. I plan to keep System.Globalization, Delphi, Eco, Interfaces, Collections, Persistence, Persistence.Connection and Logging. I will drop the rest rather than qualify names or add aliases, because the aim is simply an accurate dependency list. Sibling units in the same namespace carry the identical block, so I will trim them the same way in one sweep.

The risk is that a type or extension method resolves only through one of the dropped namespaces. Extension methods are easy to miss because, outside the enclosing namespaces, a using is what brings them into scope. The check is a clean build of every touched file with no new unresolved-name errors or ambiguities. Behaviour should not change, so the existing tests should still pass unchanged.